The updater checks whether a named process is still running by polling the system process list. Each poll leaves every returned process object undisposed, so OS handles pile up while the updater waits. Each check should release what it touched, with the existing result and error tolerance kept.

ExistProcess calls Process.GetProcesses and walks the array. It returns true on the first name match and swallows InvalidOperationException for processes that exit mid-scan, which covers the program itself as it shuts down. It never disposes any of the Process objects. This function is probably called in a wait loop, so every call leaks the handles of every process in the snapshot. Relying on the finalizer to reclaim them is not dependable.

I'll keep the array in a local and wrap the scan in try/finally, disposing each element in the finally. That covers the early return on a match as well as the normal false path. A using per process inside the loop would miss the elements after an early return, so disposing the whole array is the simpler fix. The return values and the swallowed exception stay the same. A test should confirm that true and false are still reported correctly.